Tuning values such as round length, credit rewards, animation speeds and sound pitches are hard-coded as bare numbers across the game's scripts. Designers need to find and adjust them in one place without hunting through gameplay code. That keeps balance changes consistent and makes them less error-prone.

In EndTurnWordScore, two literals sit inline. The points-count sound plays at pitch 1.25 when whoPlayed is neither 0 nor 2, and at 0 otherwise. The LineAnimation for crossing out a word is initialized with a delay of 0.4. Both are tuning values, so they belong with the other shared constants in the Constants class rather than buried here. The other scripts get the same treatment, for example the round time, the one-week session limit and the lerp speeds. I keep the 0 pitch branch and the "+ 20" line-length padding as they are, because only the two tuning values are being moved right now.

To keep behaviour identical, END_TURN_POINT_PITCH has to equal 1.25f and END_TURN_LINE_DELAY has to equal 0.4f. Both must be floats, since they replace float literals. A check should confirm that the pitch and the line delay passed to Initialize are unchanged after the refactor.